Building the KeywordAnalysisManager solution produces a pile of compiler warnings about declared-but-unused variables. Nearly every WorkRule method in the ViewModel, along with several methods in other files, has a `catch (ThreadAbortException ex)` block that never reads `ex`. The noise buries warnings that matter, and it suggests to readers that the exception object is used somewhere. These warnings should be gone, and the exception handling should behave exactly as it does now. Thread aborts must still be silently swallowed, or must still break or return where they do today, and other exceptions must still be written to the debug output.

Each WorkRule method in the ViewModel (from the method just before WorkRule241 through WorkRule1432) wraps its nested loops in a try block with two handlers. The first catches ThreadAbortException, binds it to `ex`, and does nothing with it. The second catches Exception and writes `ex.ToString()` to System.Diagnostics.Debug. The first handler exists so that aborting a worker thread ends the method quietly instead of logging a stack trace. The variable it declares is never read, and the compiler warns about that once per method.

The cause is only the unused identifier. In C# a catch clause can name the exception type without declaring a variable, and that matches the intent here: the handler filters by type and needs nothing from the instance. Dropping the identifier removes the warning and changes no behaviour. The catch still matches the same type, and the handler order stays the same, so ThreadAbortException is still handled before the general Exception handler can log it.

The code suggests other options, and I don't want them. Suppressing the warning with a pragma or a project-level setting would hide the symptom and could mask real unused variables elsewhere. Merging the two handlers into one Exception handler with a type check would change what gets logged. Using an exception filter would rework code that already does what it should. A discard-style name would still declare something for no reason. Removing the identifier is the smallest edit that says what the code means.

One edge case is worth checking: the general `catch (Exception ex)` handlers do read `ex`, so they keep their variable. Only the ThreadAbortException handlers change. In the other files the same pattern shows up with bodies that are not empty, such as `{ break; }` inside retry loops and `{ return shoppingLists; }`. Those bodies also never touch the exception, so the identifier can go there too and the control flow stays the same. I still need to search the whole project for any remaining `catch (ThreadAbortException ex)` that is not covered here, and for any handler whose body really does use `ex`. A handler like that would fail to compile once the name is removed, so I'd see it immediately.

Beyond the three files I'm touching, nothing else has to change: no signatures, no callers, no configuration. On newer .NET runtimes Thread.Abort is probably not supported at all, so these handlers may be mostly defensive. That is a separate question, and I'm leaving it alone for a warning cleanup.

For verification, the main check is a clean build with the unused-variable warnings gone from these methods. Behaviourally, a test that aborts a thread running one of the WorkRule methods should see the method end without a debug trace. A test that forces an ordinary exception, such as a null list argument, should still see that exception logged. In the retry loops, an abort should still break out of the loop. In the shopping-list method, an abort should still return the partial list.